Several methods in CJobInfo assign a result to a local variable and then return that variable on the next line. This happens in DeepCopy and in the job-info string builder, and the same pattern appears in other classes. The extra locals add noise. They should return the value directly, with behaviour unchanged.

CJobInfo.DeepCopy casts MemberwiseClone to CJobInfo, stores it in a local named clone, and returns it. The string method formats the job ID, the display name from CCommon.GetEnumMessage for FuncKind, and Name into strRet, then returns strRet. Neither local is read anywhere else, so each one is only a name on the way out. The same shape shows up in CFileBackupSettingInfo, CResultHandler, CFuncButtonInfo and the export option GetInfoString methods, so I am cleaning all of them up together for consistency.

The fix is to return the expression itself. I keep the cast on MemberwiseClone as it is, even though the return type is object. I keep the format string, the argument order and the "\r\n" separators exactly as they are, since text controls depend on that layout. Nothing about the copy changes: it is still a shallow clone. Existing tests on the info text and on the copy's field values should pass without any change, and that is the check that matters here.